Opening the scratch pad or using the override button on the customer info screen can crash when the save step closes the form. The save runs first, and if the form is gone by the time it returns, the follow-up work should not run.

Both the scratch pad handler and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo and then go on only when mblnErrFlag is false. They build a query, read the region name and open further UI. The problem is that the save path can probably end with the form disposed, for example when it closes the screen, while still leaving mblnErrFlag false. The handler then keeps working with a dead form and its controls, which leads to ObjectDisposedException or similar failures. I still need to check exactly which route in VerifyAndSaveCustomerInfo disposes the form.

The smallest fix is to add a check of this.IsDisposed next to the existing error-flag check in both places. That way nothing runs after the form is gone. I am not setting mblnErrFlag when the form is disposed, because a closed form is not a save error and other code may read that flag. A test should force the save to dispose the form and then confirm that neither handler opens anything or throws. It should also confirm that the normal path, where the form is not disposed and there is no error, still opens the scratch pad and the override.